On the company page, pressing the hardware back button or tapping Cancel does not undo edits. The changes to financial data, positive and negative information, owner connections and the date range stay on the shared model. Cancelling should put back the values from when the page opened.

Right now OnBackButtonPressed and CancelButtonClicked both assign backupModel to the viewModel field. The old comment says the static field then points to the clone made at page open. Anything else still holding the earlier object, probably the bindings and the page that opened this one, keeps the edited values. Reassigning the reference never reverts the object the user actually edited. So I copy the backup's values onto the existing viewModel instead of swapping the reference. That way every holder of the object sees the restored state.

I put the copying in one RestoreBackup method so both exit paths do the same thing. It covers FinancialData, PositiveInformation, NegativeInformation, OwnerConnections, StartDate and EndDate. If those are collections, the backup has to be a deep enough copy or the restore does nothing, and that still needs a look. Any property added later has to be added here too. A test should edit the fields, cancel, and check that the original object holds the values from page open.